When an appointment is dragged from one collection onto another schedule view and the drop is cancelled by an event handler, the appointment disappears from its original collection. A cancelled drop should leave the appointment where it started, not silently lose it.

In the drag-drop handler, `inserting` is true when the dragged appointment's `ParentCollection` differs from the target `appts`. In that case the code detaches the appointment from its current parent before raising the drop event. If a handler sets `args.Cancel`, the code calls `apt.CancelEdit()`, updates occurrences and returns with `DragDropEffects.None`. Nothing puts the appointment back into the collection it was taken from. By then `ParentCollection` has probably already changed or been cleared, so the original owner can no longer be read off the appointment.

So I capture `apt.ParentCollection` into a local `source` before the detach happens. In the cancel branch, after `CancelEdit`, I add the appointment back to `source`, but only when `inserting` is true and `source` is non-null. A drag within the same collection never detaches anything, and an appointment with no parent has nowhere to return to. Re-adding comes before `UpdateAppointmentOccurrences` so the occurrence refresh sees the restored state.

A test should drag an appointment between two collections, cancel in the handler, and check that it is back in the original collection and absent from the target. It should also check that a same-collection cancelled drop is unaffected.